In the server-status parsing loop, the result of splitting each content line is held in a variable named `line`. It is really the array of pipe-separated fields. That makes index expressions like `line[0]` and `line.Length` misleading to read next to the `content` string. Rename it so the parsing reads clearly, with behaviour exactly unchanged.

Inside the loop, each `content` string is split on '|' with RemoveEmptyEntries. The resulting array is called `line`, so the code reads as if a single line had a length and indices. The surrounding comments talk about "lines" made of "fields": a line with fewer than two fields is skipped, field 0 is the id, field 1 is the status, and a third field is the announcement. Calling the array `fields` makes the code match that vocabulary. It also stops the reader from confusing the array with the actual line text in `content`, which the warning message still logs.

This is a pure rename, so every use needs to move together. That covers the length guard, both TryParse calls, and the `Length == 3` announcement check with its `[2]` index. I keep the existing quirks exactly as they are: empty fields collapse, four or more fields leave the announcement empty, and a duplicate id still falls to the catch. The comments document these, and changing them is not the point here. Any existing parsing tests should pass untouched. If coverage is thin, a test that pins "5||2" to id 5 and status 2 would guard the rename.